The simulator's pipe server still logs through the old logging category type in the common tools namespace. The rest of the simulator model is moving to the logging namespace's event category type and its default event logger. Because of that, the pipe server's connection-status and error logging no longer lines up with the logging layer the other modules use, and it may not build against it. The server's connect, wait, read, cancel and error paths should log under the same Connection category through the shared logging layer. The messages and status broadcasts must not change.

The pipe server runs a loop. It creates the named pipe, waits for a client, reads until the client disconnects or the wait is cancelled, and recovers after errors. At each step it does two things: it calls LogStatusUpdate or LogError with a category, and it calls BroadcastStatusUpdate. Every one of those log calls names the category as Tools.Common.LoggingCatagory.Connection. The sibling modules are being moved onto the event category enum in Tools.Logging, which is the type the transport Logger's LogStatusUpdate takes as its EventCatagory parameter. The pipe client now passes Tools.Logging.EventCatagory.PipeComms and .Errors, and the config save and load code calls EventLogManager.DefaultLogger.RecordError directly. Leaving the server on the old enum would make it the odd one out. It would probably also fail to compile, because the logging helpers it reaches now expect the new type.

The fix is narrow. I qualify every category argument in this file as Tools.Logging.EventCatagory.Connection. I keep the message strings, the message2 suffixes ("Disconnected by client", "Cancelled", "Success", "Terminating") and the name flags exactly as they are, so the log output reads the same. I could instead add a using directive or an alias and drop the prefix. The pipe client, though, writes the fully qualified form inline. Matching it keeps the two pipe classes consistent, and it avoids a clash with any other EventCatagory that may be visible through existing usings. I also leave the surrounding LogStatusUpdate and LogError calls alone, rather than routing them straight to DefaultLogger as the config code does. They go through the base class's logging helpers, which probably add the channel prefix and pipe name formatting that the direct call would lose.

I need to confirm that the new enum actually has a Connection member, not just PipeComms and Errors. If it doesn't, that member has to be added in the logging library, or these calls mapped to another category on purpose. I'll check that in the enum itself rather than assume it.

The edge cases here are about behaviour staying the same, not about new logic. In the cancel path, where an ObjectDisposedException is caught, the comment says "Don't log", yet the code still calls LogStatusUpdate with name false. I leave that as it is and only swap the category. Where the wait returns handle index 1 (the cancel handle), the call still logs "Cancelled" and returns false. The read loop's error and terminate branches still set _completeAction after logging. Every BroadcastStatusUpdate pairing stays untouched.

Other places need changes too. The pipe client needs the same category swap, the config code needs RecordError moved onto DefaultLogger, and the message handler needs the ExtendedLogType value cast to Tools.Logging.ExtendedLoggingCatagory. The transport Logger gains default values for writeToDebugConsole and the name flag, so callers that omit them still compile. Once those are done I'll search the project for any remaining LoggingCatagory references. Any left over would mean a second, stale logging path.

A test should run the server through a client connect, a client disconnect and a cancel, and check that each log entry lands under the Connection category with the same text as before: "Starting Pipe Server", "Connecting pipe server", "Connected pipe server - Success" and the "Cancelled" variants. It should also force an exception while connecting and check that LogError records it under Connection while the broadcast still reports the status as Disconnected.